The game scripts set tween easing and looping through `NTweener.Method` and `NTweener.Style`, which no longer match the tween base class the tweening library exposes. They need to use that library's own names so every script compiles and the ease and ping-pong animations keep working.

Here the bobbing tween set up by `TweenPosition.Begin` and the rotation set up by `TweenRotation.Begin` get their `method` set to `NTweener.Method.EaseInOut` and their `style` set to `NTweener.Style.PingPong`. The tweening library names its base class `UITweener`, so these enum references probably don't resolve any more. The fix is to point the same enum members at `UITweener`. The members are the same, EaseInOut, EaseIn, EaseOut and PingPong, so animation behaviour should not change. Changing only the qualifier avoids touching tween durations, targets and the `Blink` coroutine start.

The same rename has to happen wherever `NTweener` appears. That covers the menu text animation, character, shop, main menu and UI controller scripts. I still need to search the whole project for any remaining `NTweener` references, because a single leftover breaks the build. For testing, the project should compile cleanly, and the bobbing and rotating objects should still ease and ping-pong as they did before.